Mass storage crates misbehave in three ways. After a crate's Unity side is suspended, its visuals do not come back properly. The used-storage count and the "items removed" statistic on the center go wrong: additions, and even a recount with no change, can register as removals. Loading saved items can index past the item array. All three should behave correctly.

`UnitySuspended` drops `StorageVisualisation` and `DockingCrate` but leaves `mbLinkedToGO` set. The crate probably still believes it has a game object and never relinks when it is resumed, so I clear that flag along with the references. In the recount method, `lnPrevUsedStorage` captures `mnUsedStorage`, but only `LocalFreeStorage` is reset before the loop over `STORAGE_CRATE_SIZE` slots. If the loop adds to `mnUsedStorage`, which I need to confirm, the count keeps growing on every pass. The `!=` comparison then fires constantly and bumps `lCenter.mnTotalItemsRemoved` even when items were added. I reset `mnUsedStorage` to zero before the loop and only count a removal when the new total is lower than the previous one.

In the load path, the fix-up block for an item with `mnItemID == -1` runs on `lItem` even when `jj` may be outside `mItems`. I gate it on `jj < mItems.Length` as well as non-null. Tests should check three things: a recount with unchanged contents leaves both counters alone, an insertion does not increment the removals counter, and suspend followed by resume relinks the visuals.